In the controller code that resolves an organisation condition's stored attribute, two awaited results are put into a temporary variable and then copied into a second variable under another name. The extra step adds noise and hides what each value is. Tidy it with no change in behaviour.

The current code awaits FormAttributeClient.WithAttributes().GetAllAsync(MHModule.Structures) into formAttributeResult. It then copies that into allAttributeDefinitions, which is what the rest of the method uses. It does the same with the dictionary: CachedDictionaryDefinitions.GetAsync is awaited into dictionaryResult, which is then copied into dictionary. Neither temporary is used anywhere else in these lines, so the copy does nothing. It only makes a reader wonder whether some unwrapping or checking was meant to happen between the two lines.

I'll assign each await straight to the name the later code already uses, allAttributeDefinitions and dictionary. Then nothing downstream changes. The null-forgiving DictionaryDefinitionId!.Value stays exactly as it is, so a Dictionary attribute with no definition id still throws as the comment says. Behaviour is identical, so no new test is needed. Existing tests that cover matching the attribute and mapping the dictionary values should pass unchanged. I'll check that the old temporary names are not referenced anywhere else in the method.